When the camera API group is changed from the Groups dialog, the project is reopened, but the old SDK is not fully released. Its camera-added handler seems to stay registered, so the newly chosen SDK cannot hook up properly. Switching groups (for example to group 3, EDSDK, and back to 1) should leave the new SDK fully in charge.

Today the group-change path calls DisconnectIdleCameras, then cameraManager.TerminateSdk, then cameraManager.Dispose, sleeps a second and reinitializes. The comment says the queue releases the SDK and then its worker ends, so teardown happens while the worker may still be running. It probably also never runs whatever CameraSet2 itself does on release, which is likely why the static cameraAddedHandler on CameraSdk2.CameraController is left in place. The order I want matches Exit: dispose the manager first so its worker ends, then call CameraSet2.ReleaseSdk so the old SDK closes what it has open. Releasing through CameraSet2 rather than keeping TerminateSdk on the manager lets the SDK object clean up its own state.

The test saves the project to a file, since a group change reopens from that file. It then switches to group 3 and back to 1. After each switch it waits until CameraSet2 is an EdsdkApi exactly when the group is 3. Through reflection it checks that cameraAddedHandler is no longer the same object as before the switch.